Any goods receipt that carries device serials is currently refused with a "devices not permitted" verdict, even when the user holds the serial-management permission. Receipts with devices should go through whenever the actor is allowed to manage serials, and be refused only when that permission is missing.

In ReceiveGoodsOperation, before the transaction starts, a guard checks whether request.Lines is non-empty and request.HasDevices is true. If so, it returns GoodsReceiptOutcome.Refused with GoodsReceiptVerdict.DevicesNotPermitted, using the first line's UnitCost.Currency and the index of the first line whose DevicesOf is not null. Its comment says it exists to avoid tearing a half-split line mid-post. The guard looks only at the request and never at the actor, so it refuses every device-carrying receipt. The check right after it, which tests actor.Permissions.Has(Permissions.InventorySerialManage), can therefore never be reached.

I'm dropping the blanket guard rather than adding a permission check to it, because the following block already gates on the permission. Keeping both would duplicate logic. That later block's refusal body isn't in front of me, so I need to confirm it refuses with a suitable verdict and line index. I also need to check that the posting path really handles split device lines inside the transaction, since the removed comment suggests it once couldn't. Tests should cover three cases: a receipt with devices posts for a permitted actor, it is refused for an unpermitted one, and a receipt without devices is unaffected.